When connecting to the radio fails, the TCP client is left open, which leaks the socket. Device master query messages are also tracked for acknowledgement and retry like ordinary messages, even though they are not acknowledged that way. Failed connects should release their resources, and master queries should not sit waiting for acks.

In the connect path, the catch block wraps any exception in an XnlConnectionException and rethrows it. Nothing releases _client, so a failed attempt leaves the underlying TcpClient open. I close _client before throwing. That covers failures in any step after the client is created. I still need to check that _client is always assigned by the time the try can throw, because a null there would hide the original error behind a NullReferenceException.

In the send path, every message except XnlDataMsgAck, and except any whose TransactionId is already present, goes into _sentMessages with a SentCount and a Callback. From there it is probably retried until it is matched. An XnlDeviceMasterQuery is answered by a broadcast, not by a transaction ack, so it would probably sit in the table and be resent. I exclude it in the same condition, which fits the existing pattern. Tests should cover two things: a failed connect closes the client, and sending a master query leaves _sentMessages unchanged.